The small wrapper that lets an HttpClient send through the platform's IHttpMessageHandler is written in a sprawling block style, unlike the compact one-line form we want for trivial pass-through types. Tidy it into that compact form so it reads consistently, without any change in behaviour.

Today PlatformHttpMessageHandler has a three-line doc summary and two block-bodied members. The constructor stores the handler and throws ArgumentNullException with nameof(handler) when it is null. SendAsync simply returns _handler.Send(request, cancellationToken). Neither body does more than one expression, so the braces and blank lines add nothing. I'm giving AlertDialogServiceBase the same tidy-up, so this keeps the thin wrappers uniform.

I'll turn both members into expression-bodied members and fold the summary onto one line. The null-coalescing throw works as an expression body, so the null guard and its parameter name stay exactly as they are. SendAsync still hands back the platform handler's task directly, with no async wrapper, so the cancellation token and any exceptions reach the caller unchanged. No caller has to change, because the public constructor signature and the protected override are the same. I'd only rely on tests that pin down two things: a null handler throws, and a request plus its token reaches the platform handler.